Saving a certificate report fails when some text fields contain an apostrophe, such as the software version, ticket number, certificate template, weight set number, calibrator name, certificate number or thermal material. It also fails when Windows uses a comma as the decimal separator and the report has chart rows with weighing range and uncertainty values. Both cases produce invalid SQL, and users in those regions, or with names like O'Brien, cannot save. Reports should save correctly whatever text is entered and whatever the regional settings. After a failure, no partial statement should be left behind.

The save path builds one large SQL string by concatenation. It covers the main CertificateReport insert, then ReportChart rows, ReportWeightSet rows and the thermal fields. Most free-text values already go through Replace("'", "''") before they are wrapped in quotes. Several do not: ReportType, SoftwareVersion, CertificateTemplateUsed and TicketNumber in the main insert, WeightSetNumber, CalibratedBy and CertificateNumber in the weight set insert, and Material in the thermal insert. When any of these contains a single quote, the literal ends early and the batch is malformed.

The chart insert has a separate problem. WeighingRange and Uncertainty are written unquoted, using their default ToString(), which follows the current culture. Under a culture whose decimal separator is a comma, a value like 0,5 turns into two values in the VALUES list, and the column count no longer matches.

For the quoting, I follow the file's existing convention: double the apostrophe with Replace("'", "''"). Moving everything to parameterized commands would be the cleaner design. But the statement is a single batched string spread over hundreds of lines, so that would be a far larger rewrite than this bug needs. Several of the newly escaped fields may be null. Concatenating null is harmless, but calling Replace on it is not, so I guard SoftwareVersion, TicketNumber, WeightSetNumber, CalibratedBy, CertificateNumber and Material with ?? "". ReportType and CertificateTemplateUsed get Replace without that guard. A null in either would previously have concatenated as empty but will now throw inside the try block. I need to confirm both are always populated before leaving them unguarded.

For the decimals, I replace the current culture's NumberDecimalSeparator with "." in the ToString() output. ToString(CultureInfo.InvariantCulture) would be equivalent and arguably tidier. Either way, CultureInfo has to resolve, so I need to check that the file already imports System.Globalization and add it if not. Default ToString on these numeric types emits no group separators, so swapping only the decimal separator should be enough. Order is an integer and needs no change. The thermal fields are all quoted strings, so they are not affected by this separator problem.

The catch block logs error 702 to the AuditLog and shows a message box, but it leaves SQL holding whatever was built up to the failure point. Code after the try probably returns or executes that string. A half-built batch should not reach the database, so I clear SQL to an empty string in the catch. That way, whatever runs afterwards sees nothing to do instead of partial inserts. Whatever consumes this string still needs a look to confirm that an empty string is treated as "nothing to save".

Tests should cover three things. First, a report whose software version, ticket number, template name, weight set number, calibrator, certificate number and thermal material each contain an apostrophe, checking that it round-trips intact. Second, the same fields set to null where they are now coalesced, checking that they save as empty strings. Third, chart rows saved under a comma-decimal culture such as de-DE, checking that WeighingRange and Uncertainty store the exact values. A forced exception during string building should leave SQL empty.